The timeline event type has two separate names, NORMAL and Empty, for what is meant to be the same "plain, no special event" state. Some screens check one name and some the other, so it is easy to compare against the wrong one. I want a single name for that state, used the same way across the timeline screens, so each check means one thing.

In this file I compare against TimelineEventType.NORMAL in four places. The selection handler highlights the chosen item only when its type is not NORMAL. The sub-event loader treats a lone NORMAL sub-event as a placeholder and fills it from GameSave.SearchDungeonEventByKey or from a BuildGetSubEventsRequest call. The stamp step lets a stamp be sent only on a NORMAL event. The timeline list code, meanwhile, uses TimelineEventType.Empty both to filter entries out of workTimelines_ and to mark the send-message row. I think both names stand for the same "nothing special" value, so I am folding them into one member, None, and pointing every comparison at it. I am not keeping one old name as an alias, because an alias would bring back the same two-names problem.

The enum definition changes with this, and any other file that still uses NORMAL or Empty has to move too, or it will stop compiling. The compiler will catch those. The risky part is meaning. If NORMAL and Empty ever had different values, the list's "not None" filter would now also drop the ordinary events that this screen highlights and lets users stamp. I still need to check the old enum values before relying on that. Tests should confirm four things: ordinary events still appear in the list, stamps are still allowed on them, a single placeholder sub-event still triggers loading, and the send-message row still gets its button.